Users' passwords are kept in the USERS table exactly as typed, and login compares them as plain text. New or changed passwords should be stored as salted hashes instead. Existing accounts must still be able to log in with the passwords they already have.

Right now the login's butOk handler walks serviceDataSet.USERS and accepts a row when LOGIN and PASSWORD both equal the text boxes. Once stored values become hashes, that string equality can never match. So Login needs its own Template instance and a call that checks the typed password against the stored value. Rows saved before this change still hold plain text. I'd rather not run a migration, so the check recognises the "PBKDF2$salt$hash" form and falls back to plain comparison for anything else. Those old values get replaced the next time the user's password is changed through EditUser.

Several other places have to change with it. The dataset's PASSWORD MaxLength of 20 cannot hold the encoded hash, so it goes to 100. The database column probably needs a look too. In EditUser, txtConfirmPassword is bound to PASSWORD. That has to go, because otherwise it would mirror the hash. Instead it is prefilled with the stored value, so keeping a password needs no retyping. On save I hash only when the text differs from the original value, or when the row is new, so an existing hash is never hashed again. An empty password should be flagged as invalid. A test should check that the stored value is not the plain "pw", that login still succeeds, and that typing a new password without confirming it produces the mismatch message.